The data sender storage service class uses an inconsistent acronym casing ("DB" rather than "Db"), and several files carry unused using directives. I want the naming brought in line with the .NET convention and the leftover imports cleaned up, so the codebase stays tidy and warning-free.

In the DI setup, RegisterDataSenderClasses registers IStorageService as a singleton backed by DataSenderDBStorageService, and the file imports the DRALADEX.Core.Services.DBManager.DataSender namespace only to reach that type. The class is being renamed to DataSenderDbStorageService, casing "Db" the way .NET casing rules treat it, as an abbreviation rather than as a two-letter acronym. The registration must point at the new name. The DataSender using goes away, so the new type probably now sits in a namespace that is already imported. I still need to confirm where it lives. The IDataSenderConstraintValidator registration stays as it is.

The other touched files drop usings such as SessionManager, SecondaryPairings and WellbeingKit that nothing references. Before removing each one I check that no symbol still needs it. The compiler is the real test: the solution must build with no unresolved types. A quick resolve of IStorageService from the container should return a DataSenderDbStorageService as a singleton.